When yard counts are combined in the CTTHScore score display, a side whose value is int.MaxValue is added like any ordinary number. The total can overflow and wrap to a meaningless negative or garbage figure instead of showing "-". Any total that includes an int.MaxValue operand should stay int.MaxValue, so the display still shows "-" and stays consistent.

Today the merge sets yard0, yard1 and yard2 to zero. It then adds l's and r's value for each yard with plain +=, skipping an operand only when it equals NoInfo. The existing comment already says an int.MaxValue operand is added like any other value and can overflow the total. From the task, int.MaxValue is probably the sentinel the display turns into "-". Adding anything positive to it wraps around in C#'s default unchecked arithmetic, so the sentinel is lost.

I'll route all six additions through one small static helper. If either the running total or the incoming value is int.MaxValue, it returns int.MaxValue; otherwise it returns the plain sum. That keeps the sentinel sticky. It also covers a later operand arriving after the total is already int.MaxValue. I prefer this over a checked block or a wider type because it keeps the existing meaning with no exceptions.

Ordinary large sums that don't involve int.MaxValue can still overflow, and I'm not changing that. The NoInfo checks stay as they are. Tests should cover a MaxValue operand on either side, MaxValue on both sides, and normal sums still adding correctly.